Several test classes repeat the same setup steps inline: saving open levels to PlayerPrefs, going from Home to the map, and tapping a level item. The copies have already drifted; one boss test sends only a click, not down, up and click. These steps should be shared so each test uses the same realistic path.

LevelTests builds the "AllLevel" JSON and sets "MaxLV" inline, calls Home.Play, runs 1 second, sends down, up and click to the level item, and runs 0.5 seconds. BossTests and PlayStateTests carry near copies of this. MapTests already has OpenMap and TapLevel as private helpers, and its OpenMap also calls Start. I want OpenLevels, OpenMap and TapLevel as protected static helpers on GameTest, so every test goes through one definition. OpenMap should no longer call Start. BossTests calls Restart and LevelTests calls Start at different points, so callers keep control of startup, and the MapTests tests each call Start before OpenMap.

In this file, the level-setup branch still applies only when level > 1. After that come Start, OpenMap and TapLevel(level), with ship select and the 1.5 second run unchanged. The using for EventSystems goes away here. PlayStateTests' endless path needs its own 0.5 second run, since the shared run moves into TapLevel, which that path does not call. The existing level tests should pass unchanged. A boss test that relied on a click-only tap deserves a check that it still reaches ship select.